Several gameplay scripts use local names that are vague or misleading. Examples are a lane-point list called `arr`, a copter position named `bikePos`, and a local prefixed `m_` as if it were a field. There are also a hard-coded lane count and unused locals. These make the waypoint and lane code hard to read and easy to misread. Clean up the naming with no change in behaviour.

In SonicClear, the waypoint collection asks the bike's current chunk for its middle-lane points and stores them in an ArrayList named `arr`. It walks from the bike's lane index to the end of that list. When it moves on to the next chunk, it refills the same variable and restarts at index 0. The loop stops once `m_clearWaypointCount` is reached or the chunks run out. The name `arr` says nothing about what the list holds, so I'm renaming it to `lanePoints` at its declaration, at the inner loop bound, in the cast when adding to `m_waypointList`, and where it is reassigned for the next chunk. The rename has to be total, or the code won't compile.

This is a pure rename. The loop conditions, the `<` bound against Count, and the reset to 0 all stay exactly as they are. I'm not reworking the loop shape, even though the nested while with its count checks is clunky, because that would risk changing behaviour. The other scripts get the same kind of clarity edits, such as naming the lane-type upper bound in CVehicle and dropping unused locals. A test should show the collected waypoints are identical before and after, including when collection crosses a chunk boundary.